The method wrappers in this ActiveX host class, such as NthKeyContainerName, the Nth…NumBits accessors, Initialize, the Has/Set algorithm calls, GetKeyContainerNames and Serialize, each store the control's return value in a local named result and then return that local. It is boilerplate that adds nothing, and sibling wrapper files are being tidied the same way. I want each wrapper to return the control's value directly. Behaviour must not change: the same null-control exception, the same values passed through untouched, and the existing explanatory comments kept.

Every method wrapper here has the same shape. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it calls the matching method on ocx, assigns the result to a typed local called result (string, int, or CHILKATCERTIFICATELib.ICkStringArray), and returns that local. There is no cast, no check and no transformation between the call and the return, so the local only makes each method longer.

Nothing is broken. The need is readability and consistency. The sibling wrapper classes for the same library, and another ActiveX wrapper, are being reduced to a direct return of the control call. If this file keeps the two-step form, readers will see two styles for identical pass-through code. Removing the local turns each body into a guard clause plus one return, and the wrapper shape becomes obvious at a glance.

One alternative is to go the other way and make every wrapper use an explicit cast, the way another file used (string) and (Int32) casts before its cleanup. This file never casts: the local's declared type already matches what ocx returns, since it compiles today without conversion. Returning ocx.Method(args) directly therefore leaves the types the compiler sees unchanged, and nothing new can fail at compile time or at run time. I also considered expression-bodied members, but that would fold the ocx null guard into something awkward. Keeping the if/throw block exactly as it is seems right.

I have to keep the comments intact. They explain the return values: index pairing between NthKeyExchangeAlgorithm and NthKeyExchangeNumBits, that Initialize reports failure through its int and not an exception, that SetEncryptAlgorithm's effect shows up only through the control's properties, and that there is no range check on indices. Those comments sit just above the call, and they still read correctly when placed above a return statement. Argument order and names (index, name, numBits) stay exactly as they are. In GetKeyContainerNames, the wrapper's declared return type must still match whatever ocx.GetKeyContainerNames returns. The local was typed ICkStringArray, so returning the call directly should compile, assuming the method signature already declares that type. I should confirm that when I build.

Edge cases are minimal. Evaluation order is unchanged: the guard runs first, then the COM call. Any COM exception the control raises still propagates as before, because the local never caught anything. Null strings or null COM objects returned by the control pass straight through, as they did. The method signatures, their virtual modifiers and the exception messages are not part of this edit. Nothing else in the file needs to change. If other wrappers further down still use the result local, I should probably convert them too so the file is uniform, but I'll check rather than assume.

Testing a pure refactor like this mostly means compiling it. A useful regression test would call a couple of wrappers, for example NthEncryptionNumBits and Serialize, on an instance whose control has not been created, and assert that InvalidActiveXStateException is still thrown with the right method name. With a live or mocked control, a test should check that the returned value is identical to what the control produced, including the int status from Initialize and SetHashAlgorithm.